Several test classes for the student-records forms each carry their own private copy of a helper that "clicks" a button by calling its `_Click` handler by reflection. Some also carry thin wrappers around `Soporte.Campo` and other small grid helpers. The copies are identical, so a fix or change to how clicks are simulated has to be repeated in every class, and the copies can drift apart. The test suite should have one shared way to simulate a button click that behaves exactly as today. Each test class should use it, and the duplicates should go away.

In this test class, every button press goes through a private static `Click(frmLegajos f, string boton)`. It calls `Soporte.Llamar(f, boton + "_Click", f, EventArgs.Empty)`, so it invokes the form's handler directly by name, with the form as sender. The other test classes I'm touching each declare the same helper, typed on `Form` instead of `frmLegajos`. A couple of them also wrap `Soporte.Campo<T>` in a private `Campo<T>` that only forwards the call. Every copy does the same thing, and the only reason they exist is that the shared support class has no click helper.

So I'll give `Soporte` a click helper with exactly the behaviour of the private copies: same `_Click` suffix, form as sender, `EventArgs.Empty`. Then every call site uses it. Here that means the add, modify, accept, cancel, filter, delete and observations presses. They become `Soporte.Click(f, "...")`, including the one-line lambda in the test that expects the delete to be refused, and the private method goes. The shared helper must take a plain `Form`. A `frmLegajos` passes to it without a cast, so nothing at the call sites here changes beyond the qualifier.

One alternative is to drop reflection and press the real control with `Soporte.Campo<Button>(f, name).PerformClick()`, which one class already does for `cmdElegir` in its picker helper. I don't want that as the general mechanism. As far as I know, WinForms' `PerformClick` does nothing when the button can't be selected, for example when it is hidden or disabled. Several tests here press buttons whose visibility or enabled state is the very thing under test. Switching could quietly turn a handler call into a no-op and change what the tests check. Keeping the reflection call preserves current behaviour exactly. The one existing `PerformClick` use can stay as it is.

I'm not moving `Tecla` into the shared helper. It is bound to `frmLegajos_KeyDown`, so it only makes sense for this form and isn't duplicated elsewhere. The other helpers here, `Abrir` and `Pantalla`, stay local for the same reason. In the other classes, the private `Campo<T>` wrappers turn into direct `Soporte.Campo<T>` calls. The `Marcar` and `Reporte` helpers that come out there probably have no callers left in those classes, or are now covered by shared helpers. I still need to check each remaining reference so that nothing is left pointing at a deleted method, and confirm whether `Marcar` needs a shared home.

Once the private copies are gone, I also need to check whether any `using` directives, such as the one that brings in `EventArgs` or the Crystal Reports types in the class that loses `Reporte`, are now unused. A few classes I haven't opened yet probably have their own `Click` too. Leaving one behind would still compile, but it would defeat the point, so I'll search the test project for `"_Click"` and for `private static void Click`.

This is a refactor, so no new test is needed. What has to hold is that the existing suite behaves exactly as before. New records are saved and shown. Modify keeps the record number locked. Filtering updates `totalLegajos`. Deleting asks for confirmation and refuses when there are previous records. A duplicate record number keeps the form in editing mode with its message. If any of these starts failing after the switch, the shared helper differs from the old copies in sender, arguments or method-name suffix, and that is what I'll compare first.